When I change a widget's X or Y position in the property dialog and confirm with OK, the widget's size updates but its placement does not. The position entered in the dialog should be applied to the widget just as the width and height are, so layouts can be adjusted from the dialog.

After the property dialog closes with DialogResult true, with a non-null widget and a non-null Info, the handler copies WidthSize and HeightSize from propertyDialog.Info onto the template viewModel. It then updates the widget itself through reflection on its type. The template is what drives the outer grid, so any value not copied there is never reflected in the layout. Position is one of those values: the dialog edits PositionX and PositionY, but nothing carries them back, so the widget stays where it was.

The simplest fix is to copy PositionX and PositionY next to the size, before the widget update, so the outer grid gets its new size and place together. Doing it in the same block keeps the existing guards on DialogResult, widget and Info. A test should open the dialog, change X and Y, confirm, and check that the viewModel holds the new values. It should also check that cancelling leaves position unchanged. I probably need to check that the viewModel's position properties raise change notification so that the grid actually moves.